Three public helpers on MachineInstallation have names that describe something other than what they do. This makes the call sites in the library window misleading. The first answers whether a mod library contains native gameplay code that forces an editor relink. The second runs a PowerShell script and reports whether it succeeded. The third verifies a project's files with progress reporting. Readers see "BuildRelease", "TryRunPublic" and "BuildWithProgress" and expect builds or publishing. Each helper's name should state its actual behaviour, and its behaviour should not change.

Today BuildRelease returns a bool, and it returns false when the library folder is absent. It walks the library's subfolders, skips any without a mod-package.json, and according to its doc comment detects packages with DLLs under overrides/definitions/Gameplay/Native. Nothing in it builds a release. The launch path in MachineLibrary uses its answer to decide whether to show "Relinking your editor build…". TryRunPublic starts powershell.exe with -NoLogo -NoProfile -ExecutionPolicy Bypass -File. It quotes any argument that is not purely letters, digits or dashes, and it returns whether the exit code is 0, or false on a Win32Exception. "Public" says nothing about that. BuildWithProgress gathers every file outside userdata and reports the verified share from 0 to 100 as its comment describes. It is a verification step, not a build.

I am renaming all three to HasNativeGameplay, TryRunPowerShell and VerifyWithProgress. Their bodies stay as they are. I considered wrapping the old names in forwarding aliases, but only the library window calls them, as far as I know. Keeping two names for each helper would preserve the confusion I am trying to remove. So the call sites change directly: the launch flow's relink check, its release-windows.ps1 invocation, and the reinstall task. In the same reinstall path, MachineProjects.AddRecent becomes RegisterProjectLibrary, which follows the same naming cleanup in another class.

Because the change is purely a rename, the compiler will catch any caller I miss. I should still search for reflection or string-based references to the old names in other files. Tests should keep checking the behaviour that matters. HasNativeGameplay should return false for a missing library and skip folders without a package. TryRunPowerShell should return false when PowerShell is unavailable. VerifyWithProgress should honour cancellation between files and exclude userdata.